Syncing clear records from the leaderboard breaks on older saves. A package's saved record can list fewer levels than the package now has, and a saved time-attack record can lack some time limits. Both cases currently fail instead of merging what is there. Also, the "all packages synced" flag given to the caller often never arrives. Syncing should take what the saved record holds and leave the rest alone. The done flag should come with the final answer.

In SyncAllPackageLevelClearInfo, the last-flag passed to the callback is `_i == packageLength - 1`. That is wrong twice over. If the last entry in packages is a header, it is skipped, and no callback ever gets true. And the answers come back asynchronously, so the one for the last index need not be the last to arrive. I'll count the non-header packages up front, bump a shared counter in each callback, and report true when the counter reaches that count. That ties the flag to the last answer, whichever package it belongs to. Comparing indices against the last non-header index would fix only the first problem.

In the level merge, the loop runs to levelTable.levels.Length and indexes curLevelRecordBest[i]. A record saved before later levels existed is shorter, so this throws. I'll bound the loop by the smaller of the two. The saved string ends with a separator (the test saves "4,"), so the split probably leaves an empty trailing entry, which is why the bound uses curLevelRecordBest.Length - 1. Levels past the record keep their local best. In the time-attack merge, timeDics[...] throws when a saved record lacks a time limit, so I'll skip entries whose key is missing. The test should save a one-level record and a one-limit trial record. It should then check for SUCCESS_CHANGED, check that the first level's best is taken from the record, and check that the time limits missing from the record keep their local counts.